The screen-switching and custom-action handlers in the Implode code dispatch on bare integer literals. A reader has to guess which screen is 1, 5 or 6, and which action is 1 or 2. The handlers should refer to these cases by the same named screen and action identifiers that the callers use, so the handlers are readable and stay in step with their callers. Behaviour must not change.

The show-screen handler switches on iScreenIndex with cases 1, 5 and 6. Going by the comments and bodies, 1 pauses the game and pushes m_pOptionsView, 5 opens m_pProjectSelectView for level creation, and 6 sets RETURN_VIEW_DOWNLOAD_LIST and loads menu assets for downloads. The custom-action handler reads a short iAction from pActionParams[0] and switches on 1 (building hit, which plays playBuildingHitExplosion) and 2 (play game). Nothing ties those numbers to whoever sends them, so a renumbering on the sending side would silently break the handlers. Named constants make each case say what it means.

I am using the existing ShowScreenConstants and CustomActionConstants classes: SHOWSCREEN_OPTIONS, SHOWSCREEN_CREATELEVEL and SHOWSCREEN_DOWNLOADS for screens, and CUSTOMACTION_BUILDINGHIT and CUSTOMACTION_PLAYGAME for actions. I prefer these over a new enum because the senders probably already use them. I still need to check that each constant equals the literal it replaces, or behaviour shifts. They must also be compile-time consts of a type compatible with the switch: iAction is a short, so each action constant has to convert to short implicitly. Other numbered cases in these switches, if any, would also need a look. A test should confirm that each screen index and action value still reaches the same branch as before.